When the ball rises above the maximum height, it is bounced back down but reappears at the camera's position, (0, 5) in the test, instead of where it went over. It should come back just below the ceiling at its own horizontal position, so play continues where it was.

In Ball, once the ball passes the height limit, the server flips the vertical velocity so it stops climbing. It then runs screenPoint through Camera.main.ScreenToWorldPoint and passes the result to RpcTeleport. screenPoint is probably already a world-space point near the ball, clamped under the limit. Treating it as a screen coordinate and converting it again sends the ball to the camera, which is why the current test pins it at the camera's (0, 5). Relying on Camera.main on the server is also fragile. The fix is to pass screenPoint straight to RpcTeleport and drop the conversion. I still need to check how screenPoint is built to confirm it is in world space.

The velocity flip stays as it is. The test should be renamed from BallAboveMaxHeightComesBackAtTheCamera to say the ball comes back below the limit. It starts the ball at (7, 46) with upward velocity 3 and waits one step. It should then expect the ball at x 7 and y 40, minus one step of gravity (3.1962 × 0.02). That pins down that x is kept, rather than landing on the camera's x of 0.